The detached-parts panel's code is hard to follow because several names and comments describe the wrong thing. The selection method calls its argument a unit, though it takes a detached item. Comments speak of attaching "all buttons" when one button is set, of "Repair" where the item is only refreshed, of "Delivery" on both the buy and client-buy paths, and of removing cash where coins are spent. The names and comments should say what the code actually does, with no change in behaviour.

In PanelDetached, Select takes a DetachedItem but names the parameter "unit". That is confusing because DetachedItem itself has an mUnit field, which the rest of the class reaches through mSelected.mUnit. I'll rename the parameter to "item" and update the comparison with mSelected and the assignment to match. The logic stays the same. Selecting the already-selected item still returns early. A null argument still gets dereferenced by mSelected.Select(true), as the comment there already warns. I'm keeping that comment and not adding a null guard, because a guard would change behaviour, and this is meant to be a pure cleanup.

Several comments also misdescribe the code. The line under that comment enables only mAttach, so "Attach all buttons" becomes "Attach button". After the part is taken, mSelected.Set() refreshes the item and does no repair, so that comment should say so. The two "Delivery" comments sit on branches that open mPanelPartBuy and mPanelPartClientBuy, and should be labelled buy and client buy. In onPartFasterOk the call is Player.SetCoins with mCoinsDelivery, so the comment should say coins, not cash. Renaming a parameter cannot affect callers in C# unless they pass it by name, so it's probably worth a quick search for a named argument "unit:". No new test is needed. The existing selection and purchase flows should behave exactly as before.